The grid preprocessor sets its Sobel output depth as a bare literal 3, and a comment has to explain that 3 means 16-bit signed. Its class summary also carries a stray "1a" label. The depth should be stated in a way that reads correctly on its own, with the same behaviour.

GridPreProcessor keeps _dDepth as the integer 3, and a trailing comment says this is 16S and grayscale only. The summary above the field says Sobel writes 16-bit signed output into _sobelX/Y, and that those Mats get reallocated to that type even though they start as 8UC1. So the value is right, but the only thing tying it to that meaning is the comment. A reader has to trust it, and a later edit could change the number without changing the comment. The OpenCV wrapper already names this depth as CvType.CV_16S, so I use that constant and shorten the comment to "Grayscale Only". The class summary's "1a" suffix carries no meaning I can act on, so I drop it.

This should change no behaviour, provided CV_16S is 3 in this binding. That is worth a quick check, as is whether any other place in the project hard-codes 3 as a depth. A test only needs to pin down that the _sobelX/Y outputs are still 16-bit signed after a frame is processed. The other files get the same kind of cleanup, renaming opaque locals and folding redundant temporaries, with nothing changing how they behave.